Loading the shared path class fails when the app runs on Linux, for example under the test suite. Its base directory uses "/" separators, so working out the parent folder breaks during type initialization. Main-directory paths should resolve on both Windows and Linux.

Right now Start trims only a trailing backslash from AppDomain.CurrentDomain.BaseDirectory. PathMain then cuts Start at LastIndexOf("\\"). On Linux the base directory looks like "/app/bin/". The trailing slash stays, there is no backslash, LastIndexOf returns -1, and Substring throws. Because this runs in a static initializer, the throw happens as soon as the type first loads, which takes down everything that touches PathCfg or PathTempSave. I'll trim both '\\' and '/' and cut at LastIndexOfAny over both characters. That keeps Windows behaviour the same and makes Linux work. I'm not switching to Path.GetDirectoryName. It would also work, but the direct fix is smaller and matches the other call sites. The doc comment that warns about the throw has to be reworded.

The same idiom appears elsewhere: the report helper's Start and PathMain, UserLocalConfigBsn, and the file-name splitting in EncryptPath and Bytes2File. They need the same treatment. PathCfg still appends "\\cfg". That suffix probably needs a look later, but it doesn't throw. A test should pin down that the type loads on Linux and that PathMain is the parent of Start.